Copying text from a message body and pasting it loses its bold and other formatting; only plain text arrives. Copy and cut should keep the rich text. Tests should also cover a received formatted message, including one opened at program start, showing its formatting.

In mnuCopy_Click and the cut handler, frmMailMessage calls Clipboard.SetData twice, first for Rtf and then for Text. Each call replaces the whole clipboard, so only the plain text survives and pasted text loses its formatting. The fix is to put both formats into one data object. To pin it down I want two tests. One copies bold text from one compose window, pastes it into another, and checks that the pasted Rtf still contains "\b bold words". The other starts the program with a received file that Alice formatted and checks the rich text of the first message window.

That second test needs a received message from Alice to Bob, and the tests already build one by hand twice. The steps are: configure Bob, save his settings bytes, configure Alice, compose, send, take ReceivedFile, then switch back with UseProfile. Rather than write a third copy, I am moving the sequence into this module. It takes an optional action that runs on the compose form before Send is clicked, which covers both the attachment case and the bold-text case. Bob's profile must end up as the one in use. The MailTests version sent through Send(Compose(...)) rather than clicking btnSend inside Dialogs, so I need to check that Send does the same thing before replacing it.